The skills upgrade screen reaches into the character through members whose names say nothing: eqw(), ckt(), and a cis(...) that is overloaded with unrelated meanings. Anyone reading how the experience tooltip, the skill bonus labels or the "can I afford this upgrade" check work has to chase each call to learn what it returns. These accessors should carry names that state what they give back, and every caller across the UI should use them, so the code can be read and changed without guesswork. Behaviour on screen must stay exactly as it is now.

In this handler, OnShowExpTooltip builds its "current/needed" text from m_Skils.eqw() minus fightsSpent over maxFightsValue minus fightsSpent. The bonus labels and UpdateSkillValueLabel fill an m_bonus dictionary through cis(ShopFilter.all, ref m_bonus). Both the upgrade step, which deducts num2 from the balance through SetMoneyOne(ckt() - num2), and the affordability check, which tests whether the next level's cost is at most ckt(), read the balance through ckt(). The logic holds up; the trouble is that the names are unclear, and cis is worse because the same name also returns info columns and checks whether a screen can open, depending on its arguments.

I want names that describe the result: GetExperience for the value behind the tooltip, GetMoneyOne for the currency balance, since it already pairs with SetMoneyOne, and CollectBoostSkills for the overload that fills a ref dictionary with per-skill bonuses. I could leave cis overloaded and only add comments, but that still lets a reader confuse three unrelated operations. Splitting it into separately named methods is the real fix. The other cis overloads need names of their own too, such as GetInfoColumns and CanOpenScreen. I'm only renaming here, with no wrappers or behaviour changes, so the arithmetic and the comparison stay identical.

Because this is a rename on the character class, every call site has to move with it. That includes the debriefing and main skill handlers that also collect boosts, the profile screen's level and balance checks, and the guild and city data accessors that get the same treatment. The overloads differ in signature, so a missed caller should fail to compile rather than quietly bind to another cis. I still need to search the whole project for remaining uses. The comments here still mention eqw and ckt, and I should update them so they don't point at names that no longer exist.

A test should pin down that the output is unchanged. With experience 30, max 50 and 10 spent, the tooltip still reads "20/40". The affordability check still passes when the cost equals the balance, because the comparison is <=. After an upgrade, the balance drops by exactly the level cost and pendingCost grows by the same amount.